After an ad video fails to load, the game retries once it is back online. That works the first time. But if a player watches an ad during a run while offline, the next video probably never loads again, so later ad rewards stop being offered. Every failed load should recover the same way.

The existing test pins the first cycle. With the network off at start, the log shows "ad: video failed to load" before "ad: video loaded", and "ad: video loaded" appears exactly once. No load happens within 28 seconds of the network returning, so the retry is held back for about that long. What it does not cover is a second failure later in the session. I suspect the retry path is probably armed only once, or is tied to startup state that is already used up when MainMgr.admovie consumes the video and asks for the next one. I still need to check where the retry is scheduled and what clears it after a success.

The fix should reuse the same failure-then-delayed-retry path for every load rather than adding a special case for the in-run ad. The edge cases are a failure right after showing an ad, and a retry that must not fire twice for one failure. The test should start past the tutorial with 0 Gold and run the first cycle. It then enters a stage with StageSelect.Onclick_MainGO, goes offline, taps MainMgr.admovie, comes back online and waits 31 seconds. It should assert exactly two failures and exactly two loads, which catches both a missing retry and a duplicate one.